The firmware-writing code wraps many plain values in parentheses that do nothing. This happens in the COM/FW argument checks, in the ErrMsg assignments ("FDI文件解析错误", "烧写失败请重新烧写!", "连接超时"), and in the SerialPort setup for PortName, Parity, BaudRate, DataBits and StopBits. The clutter makes the code harder to scan and draws style warnings. I want these redundant parentheses gone so the statements read cleanly. Behaviour must stay exactly the same: the same values, the same messages, the same port settings. This belongs to a wider cleanup of the same pattern in related code.

Right now the config parsing splits each line on '=' and compares arg[0].ToUpper() against ( "COM" ) and ( "FW" ). The burning routine and the 全自动烧录 constructor both set up a SerialPort with parenthesised right-hand sides: PortName from 串口, Parity.None, a baud rate of 921600, 8 data bits and StopBits.One. The error paths assign ErrMsg from parenthesised string literals. Each of these parentheses wraps a single literal, enum member or identifier, so it has no effect on evaluation. It is only noise, probably left over from a habit of writing assignments as if they were calls.

The fix is to drop the parentheses and leave every expression as it is. I don't want to do anything bigger in the same pass. Pulling the duplicated serial setup into a helper, or turning the string comparisons into case-insensitive string.Equals calls, could be worthwhile, but either one changes structure or semantics. This pass should be purely cosmetic, and small enough to review at a glance. The related code gets the same kind of treatment where the parentheses are just as redundant: return (1), return (0), and the index expression inside 加密表[...]. An unused System.Collections.Concurrent using also goes there.

The one edge case worth checking is precedence. None of the parentheses here enclose an operator expression that sits next to another operator. They wrap only literals, enum values, a variable, or a complete XOR index inside brackets. So removing them cannot change how anything binds. The Chinese string literals must keep their exact text, because callers probably show or compare ErrMsg. The comparison logic also stays the same: ToUpper() against "COM" and "FW".

No behaviour changes, so no new test is needed to cover new logic. A regression check should confirm three things. The parser still picks up COM= and FW= lines in any letter case. Both serial paths still open the port at 921600 baud, 8 data bits, no parity and one stop bit. A bad FDI file still sets ErrMsg to "FDI文件解析错误". A clean build with no new warnings is the main confirmation.